Two methods in the security code, DisconnectDrive and ToggleEmulator, each carry their own copy of the same loop that reads a stream into a byte array from position zero. The copies can drift apart, and a fix to one can easily miss the other. The aim is one shared read routine, with both methods behaving exactly as they do today.

DisconnectDrive and ToggleEmulator begin the same way. Each allocates a byte array of stream.Length, sets Position to 0, and calls Read in a loop until the buffer is full or Read returns zero or less. DisconnectDrive passes the bytes to Encrypt and ToggleEmulator passes them to Decrypt. Both then check whether the result is the same array instance. If it is, they rewind the stream and return it. If not, they wrap the result in a new PdfMemoryStream. The read loop is not the only duplicated code, but it is the longest. The cipher call and the return logic are short, and each method has its own cipher, so I leave them inline.

I will move the loop into a private static ReadAll(Stream) that returns the buffer, and have both methods call it. It needs no instance state, so static fits. The early-exit behavior has to stay: on a short read the buffer keeps trailing zeros and its length stays stream.Length, exactly as today. Because ReadAll returns that same array instance, the reference-equality check in each caller still works. Tests should cover both methods for the round trip, for identity pass-through with the stream rewound, and for a stream whose Read returns fewer bytes than its Length.